The reward dialog tests run against a bare game that each test fills by hand. They add made-up booster rows, a companion, a hand-written Mission.bin, accessory entries and a special daily event, and they build trophy items inline. What they check is therefore only as good as these fixtures. A fake icon name such as "buy_RAINBOW" or a fake mission title proves nothing about the tables the game really ships. The tests should run against the game's real booted data, so that the dialogs are exercised on the tables players actually get, and the hand-made fixtures should go away.

Right now the RewardTests constructor calls CreateGame and then fills mBoosterData with one invented row per BOOSTER_KIND. Those rows use names like "Booster" + kind and icons like "buy_" + kind and "off_" + kind. The tests add further fixtures of their own. MakeTrophyItem builds a TrophyItemData for RAINBOW with a chosen price and count. The mission test writes a one-entry Mission.bin into a temp resources folder, points EngineHost at it, reloads MissionManager and sets mValue and mAddValue by hand. The partner test adds a CompanionData. The SP stamp test creates five gem accessories plus a SpecialDailyEventData. So every assertion checks the fixtures, not the shipped tables.

The other suites are moving to a Boot helper that brings up the game with its real data: the stage, labyrinth and AdvBattle tests are switching over at the same time. I'll use Boot here too and delete every local fixture. The alternative would be to keep CreateGame and load only the tables each test needs. That keeps the piecemeal setup that caused the problem and still leaves the shipped tables unexercised, so I won't do it.

Each test then has to get its inputs from the booted data. Trophy items become mGame.mTrophyItemData[0], which the test can note is 3 rainbows for 30 trophies, with only the limit varying. That lets the sold-out case pass 0 instead of mutating the item. The exchange dialog should then show "icon_booster_rainbow" and the "Booster_RAINBOW" localization with a count of 3. The alternate reward dialog takes mAlternateRewardData[0].RewardList mapped through GetAccessoryData. The off icon becomes "icon_booster_rainbow_off", while the gem board and the count of 2 stay as before. The partner tests use GetAccessoryData(1446). The SP stamp dialog gets GetAccessoryData(12), and the reward it hands back must match mSpecialDailyEventData[0].RewardList[0].RewardID instead of a made-up 100.

The mission test changes the most. Instead of poking MissionInfo fields, I drive the real path with MissionManager.UpdateMission(Mission.TYPE.HERO, 2) and read mission 1. Its two steps should show current 0, change 1, with rewards 3 and 8. The row title becomes "Mission_Hero", and after a skip the price label still reads "8". One thing I'm unsure of is whether UpdateMission leaves persistent state between tests. Each suite boots its own game, so that probably isolates it, but I should check.

The old test that round-tripped SMAlternateRewardData through the binary writer and reader, and checked DailyChallengeRewardListSetting against hand-set entries, gets replaced. It now takes the first daily challenge sheet's reward ID through mDailyChallengeRewardList and asserts that the resulting accessory is a PARTNER. It also checks that an unknown ID such as 99 gives -1. The serialization check disappears. That is acceptable because Boot already has to read those tables, though I should confirm that nothing else covered the writer.

The risk with this approach is that the tests are now tied to the shipped values: prices, counts, icon names, mission thresholds and accessory IDs. I'll write comments in each test naming what the shipped data holds, so that a later table change shows up as an explainable failure. The tests should pin the dialogs' behaviour on that data: exchange offered only when trophies cover the price, the correct icons and texts, the gauge steps, and the reward returned after stamping.